The GetAllDatatable and GetAllDatatable_Ord methods across the DB data-access classes each store the ExecuteReader result in a throwaway local and then return it. The wanted outcome is simpler, uniform code that returns the query result directly, with no change in behaviour.

In this class, GetAllDatatable runs "SELECT * FROM CampiCategoriaNonVisibiliWeb" through BranotorSql.ExecuteReader, assigns the DataTable to dt, and returns it. GetAllDatatable_Ord does the same after calling VerificaOrdinamento(ColsOrder), with ColsOrder appended to the ORDER BY. The local adds nothing. It is never inspected or changed. The same pattern repeats across the sibling data-access classes, sometimes named dataTable or typed System.Data.DataTable, so I'm tidying all of them together for consistency.

I'll return the ExecuteReader result directly and leave everything else untouched: the SQL text, the separate VerificaOrdinamento call before the query, and the order of calls. I'm not going to fold the ordering check into the query string the way some sibling classes do, because that would change how the result is used and is out of scope here. Behaviour must stay identical, so a test only needs to confirm that both methods still return the same table and ordering as before.